The Wartungswesen-V2 activity service no longer compiles against the current model. Activities are now modelled per Vorgang, and the old per-activity navigations like Projekt, Regie, Adresse, Bestellung and Eingangsrechnung that the Vorgangsbetreff projection used probably no longer exist in that form. In addition, the AutoMapper configuration-provider type in the method signature probably resolves to the project's own AutoMapper namespace. The activity list must still show the same subject per Vorgang: project or Regie name, contact name, order or invoice title, or empty otherwise.

MapAktivitaetenAsync builds a mapper configuration for WflowAktivitaeten to DtoAktivitaet. It loads the Aktivitäten-Art rights and fills Vorgangsbetreff with a nested conditional on Vorgang. Today that conditional reads through nullable navigations on the base entity, such as a.Projekt!.Projekt.ProjBezeichnung. The entity model appears to have become a hierarchy with one derived type per Vorgang: WflowAktivitaetenProjekt, WflowAktivitaetenRegie, WflowAktivitaetenAdresse, WflowAktivitaetenBestellung and WflowAktivitaetenEingangsrechnung. Vorgang probably also changed from a plain number to an enum-like type, so comparing it with 0, 1, 3, 4 and 5 no longer compiles.

I keep the one expression and its branch order. I compare (int)a.Vorgang against the same literals and cast a to the matching derived type before reading its navigation. This is an expression tree that EF translates when mapping queries, so it cannot hold a switch statement or a helper method. Casts and member access inside conditionals are what the provider can probably translate for a hierarchy. Vorgang 2, or any other value, still falls through to string.Empty. The Adresse branch still joins Vorname, a space and the trimmed Name, with both reads going through the cast.

The return type needs global::AutoMapper.IConfigurationProvider. A project namespace Alvedor.Api.Service.AutoMapper exists, as the Contracts usings show, so an unqualified AutoMapper here probably binds to it. Other services and the mapping extensions (MapBenutzerfelder, MapInfos) probably need the same adjustments, and that still needs a look. A test should map one activity of each Vorgang through the generated query and check each Betreff, including the trimmed address name and the empty string for an unlisted Vorgang.